Files can't be dragged onto the main window to classify them. Users want to drop files from the file manager onto the app and have the rules applied. The window also has title-bar buttons for minimize, maximize/restore and close that are wired in the layout but do nothing yet. Both should work.

Today the MainWindow constructor only sets DataContext to a new MainWindowViewModel, so a drop does nothing. I'll register a handler for DragDrop.DropEvent with AddHandler in the constructor. In the handler I'll take e.Data.GetFiles(), turn each item into a local path with TryGetLocalPath, and keep only non-null strings. Items with no local path, such as some virtual or remote storage items, are skipped, and so is an empty result. I'll also check that DataContext is still a MainWindowViewModel before passing the paths to MainContentViewModel.HandleDroppedFiles. The handler is async void because it is an event handler. Probably the window or drop area also needs DragDrop.AllowDrop set in XAML. That still needs a look.

HandleDroppedFiles puts tasks into RecentTasks up front. The task-completed path in the view model then removes the task before inserting it at index 0, so the task is not listed twice. A test should check that dropping one matching file leaves one entry, and that non-matching or missing files add none. The title-bar click handlers set WindowState (maximize toggles with Normal) or call Close().